The reduce-kv step functions used by the hydrators have names like ValueFieldSetter7 and NoOpFieldSetter3. These names say nothing about which type they serve. When one shows up in a stack trace or a search, nobody can tell which hydrator it belongs to without tracing the call site. The numbering also invites clashes as more types are added. Each such step class should be named after the type it hydrates. Behaviour must stay exactly the same, and every place that constructs one must still compile.

In this file, ParticleRenderModeHydrator builds a boxed default and runs reduce-kv over a map with a ValueFieldSetter7. That setter holds a FieldInfo in ValueField and sets the field only when the key is :value__. Every other key is ignored, so a map like {:value__ 1} sets just that field. NetworkPlayerHydrator passes a NoOpFieldSetter3, which returns the accumulator unchanged for every entry. The result is then whatever came from the constructor arguments, or the default. Both classes work correctly. The problem is purely their names: the trailing numbers carry no meaning, and similar generic names (ValueFieldSetter3, 4 and 6, EnumValueSetter2) turn up in other files for unrelated types.

I'll rename each class after its owning hydrator's type, giving ParticleRenderModeValueSetter and NetworkPlayerNoOpSetter, and update their single construction sites in this file. The same scheme applies elsewhere: CollisionDetectionModeValueSetter, JointProjectionModeValueSetter, UserScopeValueSetter and IPhoneScreenOrientationValueSetter. A few other classes lose a numeric suffix at the same time, such as GradientAlphaKeySetter and IPhoneAccelerationEventHydrator. I considered one shared generic value setter, since the value setters look alike. I'm rejecting it for now: merging classes changes structure, and the aim is only clearer names with identical behaviour.

Several things have to change together. Static constructors named after a class must be renamed with it. So must self-qualified references such as JointProjectionModeValueSetter.ValueKeyword. Every constructor call in other files needs updating too. A project-wide search for each old name should confirm nothing is left dangling. These classes are [Serializable], so any stored serialized instance keyed by type name would probably break; that still needs a look. Tests should check that hydrating {:value__ x} still sets the field, that unrelated keys are ignored, that an empty map returns the default, and that NetworkPlayer ignores all map keys.